After accepting Miller's request, the quest gives the player no lead back to where it happens. Once quest 1 is active, tapping the Thornwood pin on the map should take the player to the quest's place, the Old Mill Cellar, and stop doing so after the quest is complete. A dialog test should cover this path.

Today the world event manager's cellarKey event only hands over key 1 while quest 1 is active, and returnKey only takes it back on completion. Nothing ties the quest to a map destination. So after the player parts from Miller, the Thornwood pin behaves as usual rather than leading to the cellar. The event system already has addForcedEncounter and removeForcedEncounter results. It is simplest to add those beside the key results, with entrance argument "0" for the Old Mill Cellar, in the same two events. That way the lead appears and disappears exactly when the key does. I prefer this to a separate event with its own conditions.

In the Miller dialog test, after the payment checks, I tap Exit_Main and wait for the map. I then enter zone 0 through EnterZone into Scenes.Level and assert that db.activeZone is Vector2.zero, with no player-loop errors. This also means the test name and the scene summary comment need updating.